LoadCardRecords, which fills card records from SQL Server, Access and the local card tables, is cluttered with objects that are created and then never used. There are empty DataTables, data adapters that are never configured, and a result that is stored but never read. They make an already long method harder to follow, hide which tables actually carry data, and add needless allocations on every search. I want the method trimmed to what it really uses, with no change in behaviour: the same records load, the same queries run, and errors are handled as before.

LoadCardRecords branches on the search type and on the LiveLinkId row's LinkedTo value, and then fills cardTable from a SQL Server or Access source. Along the way it creates objects that nothing reads. A DataTable named dataTable is created at the top of the method. Inside the branches, dataTable4, dataTable6, dataTable7, dataTable10, dataTable13 and dataTable15 are each created just before the code that builds its own adapter and result table (dataTable8, dataTable14, dataTable16 and so on). An OleDbDataAdapter, a second OleDbDataAdapter and a SqlDataAdapter are each constructed with no arguments and then left alone, because the real adapters are built a few lines later with a select statement and a connection.

The only place any of these is touched is where dataTable receives the result of ConnectionHelper.ExecuteDataTable on the query assembled in text14. Before I drop it, I still need to confirm across the whole method that dataTable is not read later on any path. My reading is that it is not, since the method returns void and the assignment is the variable's last use. The clutter probably accumulated as the branches were copied from one another, and each copy carried along a placeholder table it never needed.

For most of these, the fix is simply to delete the declarations. A parameterless DataTable, SqlDataAdapter or OleDbDataAdapter constructor does no I/O and opens no connection, so removing them changes nothing observable. It also removes undisposed adapter components that were never used. I considered wrapping the unused adapters in using blocks instead. That would be pointless, though, because disposing something that serves no purpose only adds more noise than deleting it.

The ExecuteDataTable call needs more care. I don't want to remove it. It sends a query to the database, and any exception it raises is part of how the surrounding try behaves. Removing the call could change which errors reach the catch, and it could also change load on the database. So I keep the call and discard its result, which removes only the dead assignment. Whether that query is needed at all is a separate question, and I won't settle it here. I also leave the `using (sqlDataAdapter = new SqlDataAdapter(...))` form alone, because that variable is declared elsewhere in the method and is actually used.

The caller in the view-model gets the same kind of tidy-up. It currently creates a DataTable for CardViews and then overwrites it with a doubled self-assignment, so I collapse that into one declaration initialised from DataEntryModel.LoadCardRecords. It also builds a horizontal StackPanel, s1, that is never added anywhere, so that goes too. The existing comments there say that Convert.ToInt64 on the selected row's first column can throw and that the outer catch then leaves the grid unchanged. That path stays intact, because only the declaration changes and the call does not.

Since this is meant to preserve behaviour, a test should check outcomes on each branch. For SQL Server and Access links, cardTable should end up with the same rows for a given filter, and for the non-empty search type the text14 query should still be executed. A failing connection or a failing ExecuteDataTable should still be caught as it is today. On the view-model side, the record count and grid contents should match what the search returns, and a DBNull card id should still leave the grid untouched.